The level-setup code in ItemsManager that picks the terrain and vehicle and lays out the background pieces is hard to follow. Its locals are called num through num8, a SpriteRenderer is just called component, and the water prefab's child is a Transform named transform, which shadows the MonoBehaviour's own property. The comments explain the logic, but a reader still has to map each numbered variable back to its meaning. Please give these locals names that say what they hold, so the setup can be read and changed safely. Runtime behaviour, including the random rolls and their order, must stay exactly the same.

The method reads the terrain number for SerializationData.currentData.currentLevel into num and hands it to parallaxScroll.SetBackgrounds. It reads the vehicle number into num2 and maps it to vehicleManager.type through an if/else chain. Then it branches on whether num is 3, the water terrain. On the land path, num3 is the strip count worked out from levelMaxBorders with a floor of 10. num4 is the x position of each strip, starting at -20 and moving by 10. num5 is the package roll. On the water path, num6 is one shared random offset for the children of the rewinder's first child, num7 is the water piece x that starts at -25 and moves by 30, and num8 is again a package roll. The meaning is all there; the names just don't carry it.

The worst of these is the local Transform named transform. Inside a MonoBehaviour that hides base.transform for the rest of the else block. It works only because the code says backgroundRewinder.transform and currentItems.transform explicitly, but anyone adding a bare transform later would get the water child by accident. I'll call it waterPieces, since it is the parent of the water packages. The others become terrainNumber, vehicleNumber, stripCount, stripX, backgroundOffset and waterPieceX. Both roll variables become packageNumber. That is fine because each lives inside its own loop in a separate branch, so the two declarations never share a scope.

The grass SpriteRenderer local exists only to set color once. I'll fold that into a single chained statement: Instantiate, then GetComponent, then assign grassColors[terrainNumber]. The call order and the result stay the same. I thought about extracting the land and water branches into helper methods, since the structure almost invites it. But that would move more code than a rename needs and would touch the flag assignment. Renaming in place keeps this low-risk.

The edge cases I need to protect are things the renaming must not disturb. The index terrainNumber * 10 + packageNumber - 1 must keep its exact form, or the package blocks of ten per terrain shift. The skip when the roll is 0 must stay. Random.Range has to be called the same number of times in the same order, or the random sequence changes. That means one roll per strip on land, and one offset followed by eight rolls on water. The (int) cast on levelMaxBorders plus 15 happens before the division by 15, and the parentheses must stay where they are. The existing comments already use words like "strip" and "roll", so the new names line up with them and the comments need no rewriting.

Nothing else should need to change. All of these are method locals, so no other code can refer to them. The fields, such as terrainNumbers, vehicleNumbers, backgroundPackages, grassColors, grassFlag and waterFlag, keep their names. The class is partial, so I should still check that no other part declares a member called terrainNumber or vehicleNumber that a local would now shadow.

A test should fix the layout for a seeded Random state. On a land level with a known border, it should check the number of background children under backgroundRewinder, their x positions, the prefab picked for each, and the grass colour. On a water level, it should check that there are at most eight pieces under the water prefab's fourth child, at x positions from -25 in steps of 30. It should also check that every child of the rewinder's first child moved by the same offset. A check of vehicleManager.type for each vehicle number from 0 to 6 covers the mapping.